Message boxes raised by the program during the tests are supposed to be answered automatically, as a user would click them. The tests run on several threads, and a box opened off the main thread is not reliably answered, so a test can hang waiting for a click that never comes. New tests, such as one that exercises the start check dialog, need every box answered wherever it appears, with the chosen Answer, and without touching forms from the wrong thread.

Today the test module answers boxes with a Windows.Forms.Timer at a 200 ms interval, started once during setup. Its Tick handler walks Application.OpenForms and sets DialogResult = Answer on any form whose type name starts with "MessageBox". A forms timer only ticks when the thread that created it pumps messages. The tests run on several threads, and the setup thread is not necessarily the one that shows a given box or keeps pumping, so ticks can stop arriving and a modal box waits forever.

I will replace it with a Threading.Timer that calls a plain AnswerBoxes callback every 200 ms, starting after 200 ms, on a thread-pool thread that does not depend on any message loop. That thread must not touch the forms directly, so for each matching form I check IsHandleCreated and then BeginInvoke the DialogResult assignment onto the form's own thread. BeginInvoke, not Invoke, keeps the timer callback from blocking on a busy UI thread. The handle check covers a box that is in OpenForms but has no handle yet. Such a box is simply answered on a later tick.

The timer must be held in the module field, or it could be garbage collected and stop firing. It is created in the same setup block where the old timer was started. Enumerating OpenForms from a pool thread is still a little racy, but copying it into a list first limits that. A test that fits is one that drives DialogStart's ProcessPassData and the decoder's RaceStop, with any boxes answered without hanging.